The expense line details logs dialog in Crew Maintenance should open even when one of the audit log entries returned by GetExpensesAuditLogDetails has no creation date. Entries without a date should still be listed, with no date to filter by. Entries with a date should filter on the calendar day only, ignoring the time. One bad record should not stop users from seeing a line's whole audit history.

LineDetailsLogsDialogViewModel loads the audit history for an expense line in OnNavigatedTo and fills ExpenseAuditLogs. Each entry gets a CreatedOnFilter built from CreatedOn and cut down to the date. My guess is that this step reads the date value as if it were always present. A record that comes back with only CreatedBy would then break the load, and the list would never fill. I need to check the view model's mapping and make CreatedOnFilter follow a missing CreatedOn, so it is null instead of forcing a value. Using a default date would be wrong, because a made-up date would match filters that it should not match.

I am adding a regression test to the module tests next to the rank test, using the ModuleHost pattern. The host answers GetExpensesAuditLogDetails with two entries: one with only CreatedBy, and one with CreatedOn 2024-03-05T10:30:00. The test navigates with id 5 and waits until ExpenseAuditLogs has two items. It then checks three things: ExpenseAuditLogs has two items, the first entry's CreatedOnFilter is null, and the second's equals 5 March 2024 with the 10:30 time removed. That covers both sides, so the fix cannot drop undated entries or keep the time part. The test needs the ExpensesModule.Data namespace imported, and it calls Cleanup at the end as the other tests do.